Pages built on the shared web page component base have no common way to reach three things they increasingly need. These are public CDN file paths (images and other assets), the current store's country code (phone numbers are read and formatted in it), and the signed-in employee's id. Each page would otherwise inject options, call the stores API, or dig through the claims principal itself, and duplicate that logic. The base class should expose these so any page can get them directly. Country should come back empty when there is no store or it can't be read.

The base component already carries the shared plumbing pages rely on: injected organisation options, JS runtime and service provider, a lazily built store settings collection, a store time zone, and GetStoreIdAsync delegating to CurrentStoreProvider. What it lacks is access to the public CDN base URL, the store's ISO country, and the logged-in user's id. Pages that show CDN-hosted assets or parse phone numbers would each reimplement these.

For the CDN, I'll inject BunnyCdnUrlsOptions and expose a BunnyCDNPublicPaths built from PublicBaseUrl. It's a cheap expression-bodied property, so it reflects the options without caching state. For country, I'll reuse GetStoreIdAsync. If there is no id I return null. Otherwise I call WebApiClient.Stores.GetAsync and return ISOCountryField only on a successful response, null otherwise. Callers must then treat null as "no default region" and not assume a country. I'm not caching the result; it costs an API call per use, which is acceptable for now and probably worth revisiting if many components call it.

For the employee id, I'll resolve ICurrentClaimsPrincipal from the existing ServiceProvider rather than adding another injected property. The user id equals the employee id. If the claim is missing I fall back to Guid.Empty, and callers should check for that. It returns a Task for a consistent async shape, though the work is synchronous. New usings are needed for the CDN, options and identity namespaces. Tests should pin down four things: a null country without a store and on a failed API response, the correct code on success, Guid.Empty when UserId is null, and that the CDN paths use the configured PublicBaseUrl.